Other parts of the extension refer to the Data/View/ViewAndData enum by names such as FromControl, SyncFromSource or Both, which it does not define. They should map onto the existing values. We also need a sync action for showing a page that neither validates nor commits.

The enum in Obrotro.CMI.PSE.Core.Interfaces has only Data = 0, View = 1 and ViewAndData = 2. SyncAction has Validate, Commit and ValidateThenCommit. Callers elsewhere use names this enum does not have, probably their own words for the same three directions. I could rename callers one by one, but adding alias members that equal the existing values is smaller and keeps the numeric values unchanged. Each alias goes on the value it means: FromControl and WriteToModel on Data, SyncFromSource and DataObjectToControl on View, Both and Strict on ViewAndData. The companion flags enum gets the same treatment.

Aliases share a value, so a switch with cases for both Data and FromControl will not compile, and ToString may print either name. Callers need a look for both. Activate comes after ValidateThenCommit and takes the next implicit value. Any switch over SyncAction probably needs a case for it that skips both validation and commit. Tests should check that each alias equals its target and that Activate triggers neither validation nor commit.